Text fields put their icon in the wrong slot of the replication events they raise. Receivers see the icon as the API URL and get no Icon value, so replicated text fields lose their icon and carry a bogus URL. Created and Updated events should carry the icon as Icon.

Today Text.Created and Text.Updated build their events positionally. After Regex and one null, Icon goes into the next slot, followed by nine nulls. The replication test's expectations show that this slot is read as ApiUrl: the login field comes through with ApiUrl "user", and the Icon slot stays null. Numeric has the same mistake. Its range comes out right, but its Icon also lands in the ApiUrl position. So this is an argument-order bug, not missing data.

I move Icon to its own slot, the last one before IsInheritedReadOnly, and pass null in the slot it held. I make the same move in Numeric. The other field types need a look for the same misplacement; workshops, for example, currently shows its icon as ApiUrl and its text as Icon. Named arguments would guard against this happening again. For now I stay positional to match the sibling fields, and I keep Created and Updated identical so updates replicate the same shape. Icon defaults to an empty string, so no null is involved. The tests should check that Icon holds the field's icon and ApiUrl stays null, for both Created and Updated.